The DSV converters name their private helpers only by number: one, two, three and so on, and in one place there is even a misspelled variant. Someone reading the unit-settings mapping has to open each helper to learn which unit it handles. The numbers also collide across files, so "two" means loading space in one converter, dangerous goods in another and address in a third. Each helper should have a name that says what it converts, so the mappings read on their own. Behaviour, including which units throw and with what message, must not change.

The unit-settings converter builds a Units object by sending each setting to a numbered helper and calling ToString on the result. The numbering runs backwards through the file: Konwertuj5 handles weight, Konwertuj4 volume, Konwertuj3 temperature, Konwertuj2 loading space and Konwertuj1 dimensions. Nothing ties a number to a unit, so the only way to check that weight goes to the weight mapper is to read the helper. The helpers also differ in how they fail. The volume one throws NotImplementedException. The loading-space one maps only LM and throws InvalidOperationException for anything else. Bare numbers make these quirks easy to mix up.

I am giving each helper a descriptive Polish name that matches the surrounding code: KonwertujJednostkeWagi, KonwertujJednostkeObjetosci, KonwertujJednostkeTemperatury, KonwertujJednostkeMiejscaPaletowego and KonwertujJednostkeWymiarow. I am not merging them into one generic mapper or reworking the switches. That would change the exception types and messages, which this task has to keep as they are. The sibling converter that builds MODEL.SettingsDto has the same five numbered helpers. I will give them the same names so the two files line up.

The package converter and the party converter use the same numbering scheme, so I will rename their helpers in the same pass. That covers dangerous goods, package type, the single ADR entry and its weight unit, party type, address and contact person. Renaming the contact helper also removes the Konwertruj3 misspelling. All of these helpers are private and static, so the call sites in each file should be the only references. Still, I will search the project for reflection or string lookups by name before relying on that. The doc comments stay correct after the rename: "unlike its siblings" and the note that only LM maps do not depend on the old names.

Since this is meant to be a pure rename, tests should pin down that nothing else moved. For a known set of settings, the Units strings and the SettingsDto values should come out exactly as before. An unmapped volume unit should still raise NotImplementedException, and a loading-space unit other than LM should still raise InvalidOperationException with the same message text. The package and party outputs should also be unchanged, including the empty dangerous-goods array for a null or empty list.